The Play Games button on the main menu does nothing when tapped. The close button on the Play Games panel does nothing either. Players expect the first to open the panel and the second to dismiss it, so both need to respond to taps.

During start-up the menu script wires each button's onClick to a handler: uiBtnReadManual, uiBtnpelmenix, uiBtnSound and others. Neither uiBtnPlayGames nor uiBtnClosePlayGamesPanel gets a listener. Both buttons are probably already serialized fields in the script, and the panel methods ShowPlayGamesPanel and ClosePlayGamesPanel probably already exist. The only thing missing is the connection between them. I still need to confirm both fields and both methods are really there.

I will register the two listeners in the same block as the other buttons. That keeps setup in one place, and they get attached before the sounds asset bundle is fetched and the audio source is added. I could hook them up in the inspector instead, but every other button is wired in code, so doing the same here stays consistent. A test should click uiBtnPlayGames and check that the panel becomes active. It should then click the close button and check that the panel is hidden again.